Design tools fail when started through command-line arguments on the normal executable. At that point the app is already running, and the tool path tries to build and run a second one. The tools should run inside the running app and return their exit code.

Today `RunApp` always constructs a fresh `App`, sets `DesignToolStartup`, calls `InitializeComponent` and `Run`. That fits a standalone entry point. But `App.OnStartup` also calls `DesignToolsHost.TryRun(e.Args, out var toolExit)` from App.xaml's generated Main. There, `Application.Current` is already our `App`, and WPF allows only one Application per AppDomain, so creating a second one probably throws. The fix is to check whether `Application.Current is App` and, if so, call `body` with that instance.

`body` is async and `TryRun` is synchronous with an out parameter, so I pump a nested `DispatcherFrame` until the task finishes. That keeps the dispatcher serving the tool's UI and awaits. Making `TryRun` async instead would ripple into `OnStartup`. Setting `DesignToolStartup` on the running app is not possible because it is init-only, and that branch has already been passed anyway.

The continuation uses `TaskScheduler.Default` so that stopping the frame does not need the dispatcher itself. `GetAwaiter().GetResult()` rethrows the tool's real exception rather than an AggregateException. A task that has already finished still has its continuation queued to the thread pool, so `Continue` can be set to false before or after `PushFrame` starts; in the first case `PushFrame` probably returns at once. That case is worth checking.

A test should pin down two things. Running a tool through the normal start returns the tool's exit code to `Shutdown` without throwing. The standalone path behaves as before.